Several everyday behaviours of the PocketTopo main window have no test coverage, so they can break without anyone noticing. These are: switching to the reference-station grid from the data view and back, inserting a row from the context menu at the row that was tapped, the plus button stepping station ids in the data view and zooming in the map view, the number keys picking sketch pens, the grads angle option, the Toporobot and VisualTopo import and export menu entries, and the trip dialog remembering the comment for the next trip. Each of these should be pinned down by a test.

The main window tests drive a real MainForm through a small helper that reads private fields and invokes private handlers by reflection. So far they only cover things like shots and sketch undo and redo. Much of the form's behaviour sits in the toolbar, the context menu, key handling, the options menus and the trip dialog, and none of it is checked. I want one focused test for each of these behaviours.

Toolbar buttons are the awkward part. The form appears to route every button through one handler, toolBar_ButtonClick, and to switch on which button was clicked. A test that calls a per-button method would skip that dispatch. So the helper gets a press operation. It fetches the ToolBarButton field by name and calls toolBar_ButtonClick with a ToolBarButtonClickEventArgs for it, which is how the toolbar itself reports a click. With that in place the tests read as user actions. Press toolBarData while the data view is already up, and dataGridRef should become visible, be bound to Survey.references, and show "1.0" in its first cell. Press it again and the grid should be hidden.

The context-menu insert depends on where the user tapped, and the form keeps that in a private contextPos field. I set it to a point just inside the bounds of row 1 of the data grid and then call menuInsert_Click. With the default first row plus one shot the table holds two rows. After the insert it should hold three, with an empty To at index 1 and the "1.1" shot pushed down to index 2. The plus button needs two checks. In the data view, with the current cell on that shot's row, it should step the To id from "1.1" to "1.2". In the map view it should instead change mapMap's ScaleFactor. I only assert that the scale differs from before, because the exact zoom step is not what this test is about.

For the sketch keys I call Form_KeyDown directly. Key 6 should select MainForm.red as the sketch view's pen and make pictSelRed visible. Key 8 should clear the pen and turn erasing on. The grads test deals with global state. menuGrad_Click changes Config.fullCircle to 400, and a shot entered at 90 degrees should then show an azimuth of "100.0". Config is static and other tests expect degrees, so the test switches back with menuDeg_Click in a finally block even if the assertions fail.

The extension check needs no window interaction. Exporter.menu and Importer.menu should each contain a "Toporobot..." and a "VisualTopo..." item. Comparing by Text is enough, and I use Cast over MenuItems, which means the file now needs System.Linq. For the trip dialog I build a TripForm for the next trip. The true argument probably selects that mode, which is worth confirming. I show the form, type "Main passage" into its private textComment box, close it, and expect Config.tripComment to hold the text. Again, the original comment is put back in a finally block so later tests are not affected.

The edge cases here are mostly about state leaking between tests. Config.fullCircle and Config.tripComment are static, so both must be restored. The insert test depends on the cell bounds being computed after the shot is added, so the point falls on the intended row. The map zoom check depends on switching to the map view first, so that plus is handled as a zoom and not as an id step.